The test classes each carry their own copies of the same wait helpers: waiting for a board to settle, waiting for a popup to show, and checking the message popup's text. These copies have drifted. FlowJobTests never asserts that its board actually settled, and it uses different timeouts and waits from RoomJobTests. I want one shared, consistent set of these helpers so every test waits the same way and fails clearly instead of silently passing.

In this test class, Settle calls PlayerLoop.RunUntil on the moving and hiding item counts with a 5-second cap and ignores the result, so a board that never settles still passes. Shown<T> polls isVisible for up to 5 seconds without first stepping a frame. Message works around the frame lag by running a flat second and then asserting visibility. RoomJobTests has its own Shown, which steps one frame before polling because the show tween starts at the end of the first frame. It also has its own Message. Match3Tests has a Settle that does assert, with a 10-second cap.

I'll put one version of each in the GameTest base and drop the local ones. Shown steps one frame, then polls with a 5-second cap and names the type in the failure. Message builds on Shown and checks the label only when a key is given. Settle asserts with a 10-second cap. This is better than keeping the fixed one-second wait, because polling after a frame ends as soon as the popup is up, and it doesn't guess at the tween's length. Match3Tests' Settle used its own Idle predicate, so I should check that the counter-based condition covers the same state. The Text helper here stays, since other code in this class probably still uses it. The existing FlowJobTests and RoomJobTests cases should keep passing under the shared helpers, and a board that never goes idle should now fail.